The trade-show demo (job 44) only gets as far as its show folder today. After the language menu closes and the scene manager activates the show folder, nothing checks what follows, and on the headset's platform the demo should go on through its whole loop. It should start VR mode on the headset, wait for tracking behind the calibration notice, open the in-game title, play the title card and the main demo, show the end card, and restart the show once the end card is confirmed. Kiosk units run this loop unattended, so every step through to the restart needs to work and be covered.

The current E3DemoTests case runs the start with the e3demo launch scene and its pad script for "360" and then checks, in order, that the boot folder activates, the language menu opens and shows the Kitchen_Language_06 text, the menu closes, and the scene manager deactivates e3boot and activates e3show. The check ends there, so nothing after the show folder's activation is ever exercised. The remaining show flow is the VR setup starting headset mode, the title flow waiting for tracking, the in-game title, the title card, the end card, and the restart.

On the headset's platform, VR mode probably gets held in its flat view. The scene manager awakes while the game's GameManager still carries its current chapter, and the game's boot logo chapter is one that keeps the flat view. So the demo's startup, just before restartMainFolder, should set GameManager's CurrentChapter to NoChapter when a GameManager instance exists. The demo runs outside the game's chapters, and clearing the chapter there is more direct than teaching the VR setup about specific game chapters. The null check matters because the demo scene may start without any GameManager. Other pieces of the show flow, such as the calibration wait, the title and end-card GUIs, and the restart after confirm, may need work elsewhere too. I still need to look at those.

The test has to run as the headset's platform, so it sets STANDIN_PLATFORM to "PlayStation 4". That variable is process-wide, which is why the test first checks Isolated.Elsewhere() and returns early when it is not in its own process. Otherwise the setting could leak into other tests. The run length goes from "360" to "1100" so the whole loop, restart included, fits in the run. The pad script probably also needs more input for the title and the end-card confirm.

The test should pin down the whole order: the show folder activates, then "headset: Started", the Kitchen_Flow_08 calibration text, the Waiting window disabling, E3InGameTitle opening and closing, the SND_DF_BGM_E3_TITLE trigger, the Title window disabling, E3EndCard opening and closing, and then e3show deactivating and activating again. Each line is searched after the previous match, so a wrong order fails as well as a missing line. The method name should now describe the full run rather than the boot alone.